The localization root component's class name is misspelled `LocaLizationRoot`, with a stray capital L. It reads like a typo, it is hard to search for, and it is easy to mistype when adding it to new UI. Rename it to the correctly spelled `LocalizationRoot` everywhere it is used, with no change in behaviour.

The scene-building code in `Scenes` creates a "UI" GameObject in two places, once for the menu and once for the game field. Each time it adds the misspelled `LocaLizationRoot` component and takes its transform as the parent for buttons and toggles. The class declaration carries the same misspelling. So do the `Localization` component's `currentLanguage` setter, which calls the static `Broadcast("OnLocalize", this)` on it, and the doc comment that describes relocalizing labels under the root. The name matters wherever it is written.

I am doing a plain rename of the class rather than adding a correctly spelled alias. An alias would leave two names for one component. Every code reference has to change together or compilation fails: both `AddComponent` calls here and the `Broadcast` call, and the comment should change with them. The rename probably also means renaming the script file so its name matches the class, and I still need to check that. Scenes or prefabs saved with the old script may need a look too. For a test, I would build both scenes and confirm that the UI object carries a `LocalizationRoot` and that changing the language still reaches the labels under it.